Story dialog does not always wait for the player. Some lines close or hand over to the next scripted event on their own. At the end of a scene the box can disappear before the final line has been read, and gameplay (a boss appearing, a chase starting, the birds taking control) can begin while someone is still talking. Every line, including the last one of a scene, should stay on screen until the player taps to move on. Only then should the scene continue. Also, a wrong or missed arrow in the chase should cost exactly one death, not several.

Today a dialog sequence in these tests ends without a final tap. StartStory1Wave taps one line, holds, taps three, waits for the next box, and taps one more. StartChase taps two lines, and then chaseCam is already active. In the story-2 boss fight, bosshaft turns active while the player is still dodging, with no line in between. The ending test only waits 0.1 seconds after camDefeat2 before it expects Larry's box to be hidden. All of this matches the complaint: the closing line of a scene dismisses itself, or is skipped, and the script moves on.

I want the closing line to behave like any other line. It stays up until it is tapped, and the event tied to the end of the dialog fires only after that tap. The runtime dialog code that decides when a sequence is finished probably needs the real fix. It is outside this file, so it still needs a look. In the tests, the effect is that each sequence costs one more tap than before. That is why most Lines counts that end a scene go up by one. In the Level01_03 step, where the script expects dialog before the boss, Dodge now runs until the box shows instead of until bosshaft is active. Then one line is tapped, and only after that do I assert bosshaft. That pins the order: speech first, boss second.

The dialog test also changes. Right now it checks the typewriter effect in the middle of typing: a partial string, one tap to finish it, and another tap to advance. After that it asserts that the box is hidden. Once the last line waits for a tap, that final hide assertion is wrong, because Berry's line is still showing. I'd rather the test describe what the player sees. After a pause the whole German line "Da ist die Stadt." is on screen, Marry's particles are on, and one tap moves to Berry with only speakParticles02 active. The exact typing timing is a presentation detail I don't want this test to depend on, so I drop those checks. I keep the language and the particle handover.

The ending test is a good edge case. When camDefeat2 turns on, Larry's line must now be dismissed with a tap. After that, NameOfSpeaker still reports Larry but the box is hidden. Replacing the 0.1-second wait with one line tap pins that down. Other suites change the same way: EndingTests, and Story2Tests, where the flap only enables after the first line is tapped. The helpers there need the same increments, or they will stall waiting for a box that is still open.

For the chase, I am tightening the restart test. Counting deaths with a regex in three places, and only comparing against a running total, hides one problem. A single wrong arrow could log "died" twice and the test would still pass. A small Deaths helper lets me assert exactly 1 after the wrong tap. It should still be 1 after 0.9 seconds of a new arrow, and reach 2 once the time window runs out. I rename the test to say "once" so the intent is clear.

What the tests must pin down is this. No scene event fires while a line is still open. The last line of a sequence needs its own tap. Each chase failure is counted exactly once, with timeScale back at 1 and the touch arrow hidden afterwards.